Elements of the synchronization-friendly sorted set and list are not watched for property changes in two situations. The first is when they arrive through a constructor that takes an initial collection. The second, for the sorted set, is when they enter or leave through ExceptWith, IntersectWith, SymmetricExceptWith or UnionWith. As a result, edits to those elements go unnoticed, and elements that have already left the set may still be observed. Every element that is actually in the collection should be watched, and nothing else, however it got there. That way, property changes on contained objects reach synchronization reliably.

Today the collection-taking constructors build the inner SortedSet or List first and only then attach the CollectionChanged handler. The existing comment says so plainly: constructor items raise no event and get no subscription. Whatever element tracking the handler does therefore never runs for the initial contents, and OnCollectionElementPropertyChanged never fires for them. The four set operations have a similar gap. Each one delegates straight to the inner sortedSet and then raises a Reset. A Reset carries no item lists, so the handler probably cannot tell which elements came or went. I would need to check exactly what it does on Reset, but it evidently does not keep subscriptions in line with the set's contents.

For the constructors, the simple fix is to subscribe to every non-null item once the handler is attached. This goes in both collection-taking sorted-set constructors and in the list's collection constructor. The parameterless and comparer-only constructors start empty, so they need nothing new, and their comment should drop the "no subscription" claim. For the set operations, I could resubscribe everything on Reset. But that relies on Subscribe and Unsubscribe being idempotent, which I have not confirmed, and it still would not know which elements to release. A better way is to snapshot the set before each operation and diff it afterwards. I will copy it into a new SortedSet using the same Comparer, so that membership tests match the live set's notion of equality. Then I run the operation, unsubscribe the elements that were in the snapshot but are now gone, and subscribe the ones that are new. One private helper that takes the operation as a delegate keeps all four methods uniform.

There are a few edge cases. Nulls are skipped both ways, as in the constructors. SymmetricExceptWith can both add and remove in one call, and the two-way diff covers that. If other holds an item that compares equal to an existing one, UnionWith keeps the existing instance. Since the diff goes by comparer, that element is correctly left as it is. Each diff is materialized with ToArray before the subscribe and unsubscribe calls. The cost is one copy of the set per operation, which I accept for correctness. The Reset notification stays as it is.

Tests should check several things. Changing a property on an element passed to the constructor reaches OnCollectionElementPropertyChanged, for both the list and the sorted set. After ExceptWith or IntersectWith, a removed element's property changes are no longer observed. After UnionWith or SymmetricExceptWith, newly added elements are observed. Finally, elements that stay through an operation still raise exactly one notification, with no duplicate subscription.